When the battle HUD is assembled at boot, several pieces are still missing, and the battle cannot run properly. If the HUD prefab has no kicker component, the rising damage and status labels have nowhere to live. The ability buttons show no ability. The visual manager has no slots when it is wired, because the slots belong to whichever arena loads. The battle screen should come up whole: kickers present, each ability button showing its ability, and the agents placed on the current arena's slots.

Right now the HUD setup takes the TextKickers from the prefab with GetComponentInChildren and at once fills its private Prefab fields by reflection. If the prefab carries no TextKickers, that reflection loop calls SetValue on a null target, which throws for an instance field, and the battle ends up with no kickers. When none is found, I'll create a child "Kickers" object under the prefab, add a TextKickers to it, wire it through BootScene.Wire, and only then fill the fields. Each BaseBattleHudButton also needs an AbilityView to display its ability. I'll add one on the button's own object only when none exists anywhere under the button, so a prefab that already has one nested deeper doesn't get a second.

In the scene-building loop, every component is passed to BootScene.Wire after its serialized references are linked. For VisualManager that is the wrong moment, because its slotsContainer comes from the arena, and no arena exists yet. I'll skip Wire for VisualManager. ScenarioManager will assign slotsContainer from arena.iSlotsPrefab when the arena activates, and set it to null if the arena has no slots prefab. It is probably worth checking that nothing else Wire would have set on VisualManager is now left empty. A test should check three things: a HUD prefab without kickers ends up with one whose label prefabs are set, every ability button has exactly one AbilityView, and VisualManager's slots match the active arena.